The start-flow UI tests check only part of what a player sees. They confirm that the wait room shows the room id, members and mode, that the judge lookup does not enter judge mode, and that a full room is not joined. They never check the text shown to the player: the start button's label, the notice when no fighter has the entered number, or the notice when a room is full. The empty-room-number check matches whatever the language table returns rather than fixed wording. Wanted: the tests pin the exact English strings players see, so that a regression in wording or a missing notice fails the suite.

Today the tests check state, not messages. In the wait-room scenario they read the labels for RoomId, Mode and the team members, but not the start button under StartPanel/BtnStart/Label. In the judge scenario, tapping BtnPlayer with a number nobody is fighting under only asserts that JudgePlayer.Inst.mode is not Judge. In the search-room scenario, entering a full room asserts only that curSelectRoom is null, that the wait room is not shown, and that the create-room window stays up. The empty-input check compares against LanguageManager.GetText(LanguageKey.WINCREATEROOM_INPUT_ROOM_ID). That comparison is circular: if the key maps to the wrong string, or to an empty one, the test still passes.

I'll assert literal text. The wait room should show "Start" on the button. InfoQueue.I.infos should contain "No player with that number is in a fight" after the failed judge lookup, "Enter a room number" for the empty search, and "This room is full" after the 500-frame wait on room 1001. Using literals ties the tests to what the player actually reads. The drawback is that a locale change would break them. That seems acceptable, because the suite already hard-codes English such as "Team battle" and "Tester". I still need to confirm that the test setup runs in English and that these exact strings come back from the language table and the server-reply handling. If the wording differs, the strings in the project need a look before these assertions can pass.

Timing matters for the two server-driven notices. The judge-lookup assertion sits after the existing Until(() => false, 300), and the full-room one after the 500-frame wait, so each reply should have arrived by then. Using Contains instead of checking the last entry allows for earlier notices still being in the queue.